The Dotz loyalty integration code in the business layer stops compiling. The lookups of the Dotz conversion factor and the campaign identifier still pass `ParametrosIntegracaoSistema` enum members directly, but the precedence lookup helper now takes the parameter as a plain integer id. These calls need to match the helper's new parameter type so Dotz points and campaign codes resolve as before.

Right now the Dotz routine loads every matching `ValorParametroIntegracaoSistema` record, then calls `obterValorParametroSegundoOrdemPrecedencia` twice. The first call, with `ParametrosIntegracaoSistema.Dotz_FatorConversaoPontuacao`, produces `fatorConversaoPontosDotz` via `Util.ToDouble`. The second, with `Dotz_IdentificadorCampanha`, produces `codigoPromocaoDotz` after stripping non-digits. The helper's signature is probably changing elsewhere to take an int parameter id, likely so it can be shared with parameters that don't come from this enum. C# has no implicit conversion from an enum to int, so both call sites fail to compile until they cast.

The smallest fix is to cast each enum member to int at the call site. The alternative is a second helper overload that takes the enum. That would duplicate the precedence logic or just wrap the cast, so I'm keeping one signature. The cast only works if the enum values equal the ids stored with the parameter values, which I still need to check. I should also look for other callers of the helper in this file and elsewhere. A test should confirm the factor and campaign code still resolve to the same values as before, including the null-value fallback to an empty string.